In the V1_0R29 `CustomWeldOverlaySetup`, `Equals` throws when `Segments` or any of the three vectors (`LocalScale`, `LocalTranslation`, `Translation`) is null. The only exception is a reference-equal pair, which returns early. `Clone` throws when `Segments` is null. Even when `Clone` works, the copy shares its segments, their points and the vectors with the original, so editing one setup in place silently changes the other. I want comparison to treat a null as equal only to null, and a clone that shares no mutable state with the original. V1_0R28 has the same problem and should behave the same way.

Today `Equals` calls `Segments.SequenceEqual(other.Segments)`, which throws if either array is null. It also calls `Equals` on `LocalScale`, `LocalTranslation` and `Translation`, so a null on this side throws. `Clone` copies the array with `Segments.Clone()`, which throws on null and is shallow. The new array holds the same `SetupSegment` objects, and the three vectors are assigned by reference. A caller who clones a setup and then edits a segment's point or a vector in place also edits the original. That undermines what a clone is for, especially in history code, where snapshots must stay fixed.

For equality, I guard each nullable member: null matches only null; otherwise I compare as before. For `Segments` I also check that `other.Segments` is non-null before calling `SequenceEqual`. The vectors need no check on the other side, because that is left to each type's `Equals`, and it probably handles a null argument. That still needs a look. I keep `Equals(a, b)`-style calls out here so the existing element comparisons stay as they are. Width, Thickness, Scale and Rotation keep their approximate comparisons.

For cloning, a generic helper or serialization round-trip would be heavier than needed. `SetupSegment` is small: three `SetupPoint`s plus `Radius` and `IsCircle`. `SetupVector` has X, Y and Z, and `SetupPoint` has X and Y. So I write small static helpers that copy field by field, each passing null through, and map the array with `Select(...).ToArray()`. I need to confirm those are all the fields of these types; a field added later would be silently dropped. Null entries inside the array stay null. Rotation and Scale are copied as before.

The V1_0R28 class gets the same treatment. Its positions-list equality doc and a sibling setup's `GroupPositions` comparison, which should go through static `Equals`, need matching touches. Tests should cover several cases: two setups with null `Segments` compare equal; null against non-null compares unequal, whichever side holds the null, and does not throw; null vectors on either side behave the same way. Cloning a setup with null members works. Mutating a point inside a cloned segment, or a cloned vector's X, leaves the original unchanged. The clone still compares `Equals` to its source.